In the guild list, when the player drags past the end and the next page of guilds arrives, the new guilds do not sit directly under the ones already shown. They are pushed further down, leaving blank rows between the pages. Every received guild should appear in one unbroken list, in order.

Right now the refresh picks a starting row from the page number. For page 1 it starts at 0. For any later page it starts at transListRoot.childCount, then walks guildInfo.listGuildInfo from index 0. The idea was that only the new page gets appended after the existing rows. But guildInfo.listGuildInfo holds every page received so far, not just the newest one. So on page 2 the guilds from page 1 are placed again at childCount onward. With two guilds on page 1, everything shifts down by two rows and a gap opens before the page-2 guilds.

Since the list is cumulative, a guild's row is simply its index in it. So I always start at 0 and rebuild positions from the full list, rather than trying to subtract the earlier pages from the offset. A test should take a first page of two guilds with a max page of 2, drag to request page 2 and send two more guilds. It should then check that the third and fourth rows sit exactly two and three row-heights below the first, and that applying to a page-2 guild still works.